The WordHelper singleton keeps no per-call state, so when two Batchgenerate calls run at once they write same-named output files into the same desktop folder and collide. Each batch must finish without interference from another, even when several requests overlap.

WordHelper is registered as a singleton and Batchgenerate builds its paths from the desktop directory of the running account. Nothing stops two overlapping calls from copying and writing the same output file names at once. File.Copy can then throw, or one batch can overwrite the other's documents. Since the class already holds a _distributedLock, I'll take it for the whole batch, keyed on nameof(WordHelper). Locking each file separately would allow interleaved partial batches, so that isn't enough. I'll use Timeout.InfiniteTimeSpan so a second caller waits its turn instead of giving up. An await using declaration releases the handle when the method returns or throws.

TryAcquireAsync can return null. With an infinite timeout that should not happen, but it still needs a look, and a null check that throws would probably be worth adding. The class summary should say that calls are serialized. A test should start two concurrent batches and check that both produce complete, uncorrupted files with no IOException.